Every mail request (opening the mail list, reading a mail, claiming attachments, deleting mail) passes a hard-coded trailing 2 to NetManager.Instance.SendHttp, and many other features across the client do the same. This retry/attempt setting should be controlled in one shared place, so the whole client can be tuned consistently instead of by editing scattered literals. Changing it must not alter which handler, flags or custom context each request uses.

The mail-list, read, get-attachment and delete sends all call NetManager.Instance.SendHttp with their handler, the NetCustom, true, true, and a literal 2 at the end. The same trailing 2 recurs throughout the codebase: the star-up promote request, the dragon treasure time request, every break-through request, and the union apply and donate calls. One comment even says the trailing 2 is kept consistent on purpose. Because the value is copied at each call site, changing the retry behaviour means hunting down every literal and hoping none is missed.

I'll point every call at a shared NetManager.SEND_TYR_COUNT. I'm keeping the odd "TYR" spelling so that all call sites match whatever the declaration uses. I'd rather not add a default parameter to SendHttp: the explicit argument keeps each call readable, and callers that need a different count can still pass one. The constant has to keep the value 2, so that this is a pure refactor and behaviour stays the same. In this file the handlers, the opcodes (CSMailList, CSMailRead, CSMailGetAttachment, CSDeleteMail) and the two boolean flags stay as they are. I still need to confirm that the constant exists in NetManager and that no file is left with a bare 2. A test, or at least a check, should confirm that each mail request still reaches SendHttp with the same retry count as before, and that a failed request still reaches its handler with bSuccess false.